The PTT add-recipient executer session no longer fits with the rest of the on-device executers. Its executer builds it from a session context, a channel and a context id, and the shared PTT base session now needs to know which failure response and which state reports each session handles. This session never says so. It also still reports its failures with the old add-recipient error cause instead of the one in the central identity repository. It should build again, listen for the right responses and reports, and report add-recipient failures under the shared identity, as the other PTT sessions now do.

Today `PttAddRecipientExecuterSession` declares no constructor of its own. It relies on whatever `PttBaseExecuterSession` gave it. It raises failures in three places, and each one builds an `ErrorCause` from `ErrorCauseIdentities.PttAddRecipientFailed`. `HandleFailureMessage` uses the nack's optional reason when `ReasonLength > 0` and otherwise `Resources.PttAddRecipientRequestFailed`. The group-call handling reports the member's `EventId` for the `Error` and default cases. The call-state handling uses the report's reason when `ReasonLength > 1`, `Resources.CallDropped` for a drop, and `Resources.PttAddRecipientFailed` for any other error.

The sibling sessions (end call, start call, request and release floor) all now pass their failure response identity and a list of report identities up to the base. From that I take it the base probably has no constructor this session can fall back on, and it needs those identities to match nacks and to subscribe to reports. So this session has to state what it handles itself. The failure response is `OnDevicePttAddRecipientsResponseFailure`, the type `HandleFailureMessage` casts to. Its `OnLogMessage` reads two kinds of report: call-state reports with their `PttCallEventType` events, and group-call state reports with per-member events. That means both `OnDevicePttCallStateReport` and `PttGroupCallStateReport` have to be in the list. This is the only session so far that needs two.

I'll add an internal constructor taking `ISessionContext<PttAddRecipientSettings>`, `IOnDeviceChannel` and the `ushort` context id. That is the shape the executer calls with, and internal is enough because the executer lives alongside it. I could have the base work out the identities from the settings type instead. But the siblings spell them out, and keeping one pattern across the PTT sessions is worth more. `ISessionContext` needs `NORRIRA.Services.Settings` imported. The three error causes move to `NORRIRA.IdentityRepository.ErrorCauseIdentity.PttAddRecipientFailure`, matching how the end-call and HTTP sessions now reference the repository. The reason strings and fallbacks stay exactly as they are.

The main risk is the report list. If either identity is missing, `OnLogMessage` never sees that report, and the session would probably just wait until it times out instead of finishing or failing. I also still need to look at the executer's call site and confirm it uses these three arguments. I should check that nothing else in the project still refers to `ErrorCauseIdentities.PttAddRecipientFailed`.

A test should build the session the way the executer does and confirm both report identities are subscribed. It should feed in an `OnDevicePttAddRecipientsResponseFailure` with and without a reason and check for `PttAddRecipientFailure` with the right text. It should also check that a call-state `Error` or `Drop`, and a group-call member error, each end with that same identity.